The block consensus analysis form no longer builds against the current AI type enumerations. It still refers to the AI type and the long/short signal values by names that no longer exist. The form should compile again and behave as before. The editor should open with the AI type that fits a consensus block. When reading matrix ranges, inputs meant only for the other side should still be skipped.

The form refers to VelnoMex.modAITypes in three places. The editor initialization passes enuAIType.Consensus. The long-side range loop skips inputs whose nSignal equals enuAISignalType.Short, and the short-side loop skips those equal to Long. Those member names are gone from the enumerations, which now use enu-prefixed names. The sibling GA, GA KB editor and score analysis forms are being moved to the same scheme, with enuGeneticAlgorithm, enuNeuralNetwork, enuShort, enuLong and enuBoth. So the fix is to point this form at the current members: enuShort and enuLong for the signal checks, and the AI type matching this block for the editor, which is probably enuFuzzyLogic. Keeping old aliases in the enum would also compile, but the other forms are dropping the old names, so I will follow them. I still need to confirm that enuFuzzyLogic gives the editor the behaviour the old consensus value did.

The loop logic stays the same. nCol advances only for inputs the side's matrix uses. A skipped input keeps a 0 to 0 range, as the comment describes, and inputs marked for both sides get a column on each side. A test should check this with a mix of long-only, short-only and both-sided inputs. Each min/max slot should line up with the right matrix column on both sides, and the other-side inputs should stay at zero.